Under Mono, pressing Space to stop the metronome often starts it again immediately. The button that has focus clicks when Space is released, even though the window already handled the key when it went down. Space should toggle start/stop exactly once per press, and typing spaces in the speed box or the beat field must still work.

The window uses KeyPreview and handles Space in its KeyDown handler, marking the key as handled. Under Mono, a focused button still performs its click on Space's key-up. So one press of Space toggles twice: the KeyDown toggles it and the button click toggles it back. Swallowing Space at the form level on KeyUp too seems the least invasive fix. The alternatives, such as moving focus off the buttons or subclassing them, would touch much more code. I have to leave cmb_speed and txtBeat alone, because they can take Space as typed input. When either of them is the ActiveControl, I leave the KeyUp unhandled.

The test driver's Press raises only OnKeyDown today, so it cannot reproduce the problem. It has to send OnKeyDown and then OnKeyUp, and pass each one to the focused control only when the window left it unhandled. The test should press Space to stop, then press Space again and pump for a while. After that, stopstatus must still be False and btn_start must read "STOP". That proves the second press started the metronome and nothing toggled it back.